In the two methods that build a China combination option from two legs, each leg's lookup result sits in a local called `result1`, even for the second leg. The same method also has an outer `result` that receives the combined `DJSetOption` value. That makes the code misleading: a reader can take `result1` for the first leg's data or confuse it with `result`. Rename the per-leg local so it reads as one leg's option data in both branches of both overloads. Behavior must not change at all.

Today both combination-building overloads have the same shape. The first takes no trade dates, and the second passes `tDate1` and `tDate2` into `GetTFEOptions`. Each checks `symbol1` and `symbol2` for null or empty. For each non-empty symbol it calls `GetTFEOptions` and stores the returned `DJTFEOptions` in a block-local named `result1`. It then copies `Symb`, `Exdt`, `StprValue`, `Capu`, `Losh` and `Prec` into either the first-leg variables (`strSymb`, `iExdt`, `fStpr`, `iCapu`, `iLosh`, `iPrec`) or the second-leg ones (`strSymb2` through `iPrec2`). Finally it passes all of them to `DJTFEOptionsSymbol.DJSetOption` with `TFU.ChinaCombination` and assigns the outcome to `result`.

The problem is only naming. `result1` inside the `symbol2` block suggests first-leg data, and the name sits right next to the method's real `result`. Compiling is fine because each declaration is scoped to its own `if` block. Reading is not, and someone editing the second leg could easily think they are touching leg one.

I'll call the local `leg` in all four blocks. A neutral name fits because each block already makes clear which leg it handles through the symbol it tests and the variables it fills. I also considered `leg1` and `leg2`, which would be more explicit. But the two blocks are deliberately parallel, and numbered names would add one more thing to keep in sync with no real gain. I'll leave the structure alone and not pull the copy-out into a helper. That would be a bigger change than a rename, and this edit should stay purely cosmetic. I'll also leave the odd extra indentation in the first overload's first block as it is, since the renamed lines keep it.

Scoping is the only thing to check. `leg` must not collide with any existing local, parameter or field referenced unqualified in these methods. Each declaration lives inside its own braces, so the four declarations cannot clash with each other. `result1` is block-local, so no other code depends on it, and the same name in any other method is unaffected. Nothing outside these two methods needs to change.

No behavior changes: the same calls run with the same arguments, and the same fields go to the same variables in the same order. Existing tests that cover these combination builders should pass unchanged. If there is no coverage, a useful test would build a combination with both symbols set and check that the second-leg values passed to `DJSetOption` come from the `symbol2` lookup. A second case would leave `symbol2` empty and check that the second-leg variables keep their defaults.